Building the flat scroll list of catalogue items relies on hidden per-thread static state rather than a list owned by the call. After each call, that state keeps the last built list, and every item in it, alive for as long as the thread lives. A nested call on the same thread would swap the target list partway through a build. The builder should be self-contained. Each call should collect into its own list and keep nothing afterwards, so results never depend on what ran earlier on the thread.

The builder assigns a new list to the `[ThreadStatic]` static `_items` field, adds a root item for each node in `catalogue.Nodes`, and then calls the recursive `AddItems`. `AddItems` appends both children and nested containers straight to `_items`. The method returns that same static list. The comment says each call fills a new list, and that holds. But the field still points at the last result after the method returns, so that list and every item in it stay reachable per thread. Correctness also hangs on nothing re-entering the builder on the same thread before recursion finishes. If something did, `_items` would be replaced and the remaining items would land in the wrong list. The early-return path already hands back a fresh empty list without touching the field, which shows that the static adds nothing.

The cleanest fix is to create the list locally and pass it into `AddItems` as an explicit parameter, then delete the static field and its doc comment. An instance field would be a smaller change, but it would still be shared state across calls on the same object. Returning and merging a list per recursion level would allocate needlessly. Threading the list through matches how `item` and `level` are already passed, and it keeps insertion order exactly as it is now: each parent comes first, followed by its children. The recursive call inside `AddItems` has to forward the list too, and the doc comment needs a new param entry.

A test should build from a catalogue with nested containers and check the order and count of the flat list. It should also check that a second call returns a different list object and leaves the first list unchanged. An empty or missing catalogue should still yield an empty list.